On the album page, pressing Back at the top-level album still plays the backward transition and calls GoBack on the view model while the app navigates away. Back at the top album should simply leave the page, with no transition and no album change. Inside a sub-album, Back should keep stepping up one level.

Right now OnBackKeyPress sets e.Cancel only when m_ViewModel.IsSubAlbum is true. The call to PerformTransition, whose delegate runs m_ViewModel.GoBack, sits outside that check, so it runs on every Back press. At the top album the navigation is not cancelled and the page is being left. Even so, the backward animation starts and GoBack runs on a view model that has nowhere to go. The result is probably a visible flicker, and possibly odd state if the page comes back later.

The simplest fix is to move the transition inside the IsSubAlbum branch. Then the cancelled Back and the in-app step up happen together, and the uncancelled Back does nothing else. I'll update the summary comment to match. A test should check two cases. In a sub-album, Back is cancelled and GoBack runs once. At the top album, Back is not cancelled and neither the transition nor GoBack runs.